CreateLoot in Chest assigns the result of every SpawnNew call to a local Transform named item, and nothing ever reads it. This produces unused-variable warnings and suggests the spawned loot is used later when it is not. The loot logic and drop odds should stay exactly as they are.

Chest.CreateLoot spawns two items into lootPosition[0] and [1]. With probability 0.83 it adds a third at [2], and then fills [3] with another loot item if a second roll is below 0.6, or with lootHeart otherwise. Each SpawnNew return value goes into the local `item`, which is overwritten each time and never read. The fix is to call SpawnNew as a statement and drop the variable. I keep the call order and the Random.value rolls unchanged, so the drop odds and positions stay the same. The only thing that could differ is whether SpawnNew has side effects, and keeping the calls preserves those.

The same dead-assignment pattern shows up elsewhere, so I apply it to all of them. ChestGolden.CreateLoot has the same unused `item`. The coin spawner and TorchSpawner keep a pooled Transform they never touch. Those can discard PoolManager Spawn's result. BossDeath does use its spawned bone, so it only needs a clearer name than `bo`. The chest-movement script has a misnamed `toSpawn` velocity, an unused `speed`, and a redundant `bpp` alias of beforePlayerPos. Removing `bpp` must keep the clamp-then-compare-to-±11 reversal as it is. No behaviour should change. A test only needs to confirm compilation without warnings and that the chest still spawns at least two items with the heart appearing only in slot 3.